The daily reward popup shows each day's reward only as a bare count, such as "x20". Players can't tell whether a day gives coins or a booster. Each day's cell should show the amount together with a readable name of the reward.

Right now the loop in the popup refresh formats each entry of dayTexts as "Today\nx{1}" or "Day {0}\nx{1}" with rewardCounts[i]. The reward kind lives only in rewardIds, and those are internal ids like "gemcoin" or "booster_colrow" that aren't fit to show. The cause is that the text never includes the reward type. I'll add a parallel static array of display names that lines up index for index with rewardIds, and pass it as a third format argument so the text reads "{1} {2}". Formatting the raw ids would leak internal naming, and a lookup keyed by id would be more work than this needs.

The new array must have at least rewardIds.Length entries. The loop stops at dayTexts.Length or rewardIds.Length, whichever is smaller, and nothing bounds it by the names array. The names are hardcoded English here, so localization probably still needs a look. A test should check a sample cell, for example that day 2 reads "Day 2\n1 Rocket" and today's cell starts with "Today".